When a second copy of Startup is launched, it is supposed to bring the already-running instance to the front and hand over the requested tab. Sometimes it picks its own process instead, because it takes the first process named "Startup" from the list. Separately, if anything throws during Application_Startup, the error is logged but the process keeps running with no window, leaving an invisible instance behind that can block later launches. The forwarding copy should always target the other instance, and a startup failure that leaves no visible window should end the process cleanly.

Right now the existing-client branch calls Process.GetProcessesByName("Startup") and uses processes[0].MainWindowTitle for FindWindow. The list includes the current process as well. Nothing guarantees the other instance comes first, so the forwarding copy can look up its own windowless title. I want to drop the current process by comparing against Process.GetCurrentProcess().Id and take the first remaining match with Array.Find. If none is found, the block is skipped, which is the same outcome as an empty list today. The SendNotifyMessage broadcast with startTab stays where it is.

The catch block only writes ex.Message to the log. With WPF startup there is probably nothing else that shuts the app down when no window was shown, so a failure in the MainWindow constructor or later setup leaves a windowless process alive. Worse, if this copy had taken the single-instance mutex, every later launch sees an existing client and just forwards to a process that has no window. To handle this, mainWindow has to be declared before the try so the catch can see it. In the catch, if mainWindow is null or not visible, I release the mutex when we own it and then call Environment.Exit(0). Owning it means singleClient is non-null and existingClient is false. If the window is already visible, the error stays logged only, so a late, non-fatal failure doesn't kill a working UI. I call releaseMutex only when we are the holder, because releasing a mutex we never acquired would probably throw.

Tests should check a few cases. A second launch must target a process whose Id differs from the caller's. An exception thrown before Show must end the process. A fresh launch afterwards must still become the main instance.